The compliance status data loaders still refer to the interop types by their old Vim-prefixed namespaces. They use Vim.Integrity and Vim.Client directly, plus file-local aliases that map VirtualInfrastructure, VmomiSupport and Vmomi onto Vim.Vi and Vim.Client. The rest of the client now uses the Integrity, Vmomi and VirtualInfrastructure namespaces directly, so this file no longer fits with the code around it. It should refer to the same types through the current namespaces, and its behaviour must not change: loading, cancelling and removing status collectors has to work exactly as before.

BaselineComplianceStatusProvider and StatusCollectorLoader name their types in two ways. Some go through aliases declared at the top of the file: VirtualInfrastructure maps to Vim.Vi, VmomiSupport to Vim.Client.VmomiSupport, and Vmomi to Vim.Client. Others are fully qualified with the old roots, such as Vim.Integrity.BaselineComplianceStatus, Vim.Integrity.BaselineComplianceStatusCollector and Vim.Client.ManagedEntity. Newer code in the client, such as BaselineVaUpgradesDataProvider, AttachBaselineFilter and VUMUtils, imports Integrity and Vmomi as namespaces of their own, and BaselineVaUpgradesDataProvider imports VirtualInfrastructure too. Once the Vim-prefixed roots are gone, every qualified reference in this file stops resolving. The aliases would also point at namespaces that no longer exist, and an alias named VirtualInfrastructure would clash with the real namespace of that name.

I want the smallest edit that keeps the file's style. Wherever the file writes Vim.Integrity.X, I write Integrity.X. Wherever it writes Vim.Client.X, I write Vmomi.X. I drop the three alias directives. The existing VirtualInfrastructure.ManagedObject and VirtualInfrastructure.MethodInvocation references then resolve through the real VirtualInfrastructure namespace, so they stay as they are. I could instead add using directives and strip every qualifier, as the newer files do. That would make this change noisier, though, and unqualified names like BaselineComplianceStatus are easier to misread next to the Common.Data types. Keeping the qualifier prefixes keeps each edit mechanical and easy to check.

I need to check a few things. With the VmomiSupport alias gone, any remaining use of VmomiSupport in the rest of the file would break, so I need to scan for it. The file lives in VimIntegrityClient.EntityComplianceStatus.Data, so a bare Integrity or Vmomi prefix must not bind to a nested VimIntegrityClient.Integrity or similar namespace first. That probably does not exist, but I should check. If it does, I need a global:: qualifier. The base class IntegritySinglePropertyRetriever must be generic over the type now named Integrity.BaselineComplianceStatus, and its declaration probably moves in the same sweep.

Behaviour has to stay identical. Load still calls Unload first. A reply to the current invocation either reports Failed or casts ReturnValue to the status collector and reports UpToDate. A late reply to a superseded request still casts its return value and calls Remove on a non-null collector, so collectors created on the server are not leaked. None of these paths change, only the spelling of the types inside them. The public surface changes in type names only: the BaselineComplianceStatusCollector property and Load(IntegrityServerContext, ManagedEntity) keep their signatures in everything except namespace. Callers in other files that pass Vim.Client.ManagedEntity need the same rename, which is part of the wider sweep.

Mainly the project has to compile with no Vim-prefixed references left and no alias directives. A loader test should pin down the unchanged behaviour. A successful reply yields UpToDate with the returned collector exposed. A failed reply yields Failed. A reply arriving after a newer Load leads to Remove on the stale collector, and the current collector is left untouched.